When I edit a whole line of a TM or glossary, or a cell in its grid, the change is often not saved, and the page may not come back after editing. Lines also lose their trailing empty fields when opened for editing, which breaks the column layout. Edits to TM and glossary lines should be saved reliably, keep every field, and show the page again afterwards.

Near the top of afterEditEntry, after the status and Nothing checks, thisEntryBeforeEdit is set to thisEntry. When fromEditor is False, thisEntry has already been replaced by the whole new entry. So the later test "thisEntry = thisEntryBeforeEdit And Not fromEditor" is always true, and the sub exits before updateLineInBlockAndDisk. I will set the old value there only inside the fromEditor branch. Otherwise the caller supplies it, as the grid-edit path already does after goGetOneTU. That keeps the "unchanged, skip the write" check meaningful. The editors open with suspendDisplay set to True, and for a TM or glossary nothing turns it back off. So after a save I clear it when fnPtr(fileChannel, 3) is not 5, and document mode keeps its own handling. The early exits do not reach that line, so those paths still need a look.

In the callers, trimWhiteSpaces also strips trailing tabs, which deletes empty last fields. For non-document files I will trim only CR and LF. A test should edit a line that ends in empty fields and check that the saved line keeps them. It should also check that a real change reaches disk and that an unchanged line is not rewritten.